Parameter arrays built in the SQL Server data access layer are typed only as a generic parameter array at runtime, so code that expects SQL Server parameters cannot treat them as such. This probably fails when the arrays reach the stored-procedure helper. Every parameter builder should return an array that really is made of SQL Server parameters. Names, order and NULL handling must stay the same.

Today each builder, such as the ProG add and update methods here, fills IDbDataParameter[] Proces with a bare array initializer. The runtime type of that array is therefore IDbDataParameter[], even though every element is a SqlParameter. Any code that casts the whole array to SqlParameter[], or tests it with as, gets an InvalidCastException or null. I still need to check which helper does that, but it is probably the cause. Creating the array with new SqlParameter[] gives it the concrete runtime type. Array covariance then lets it be assigned to the IDbDataParameter[] variable, so the declared return types do not change.

The positional DbType assignments only change properties on existing elements. Covariance would throw only if something stored a non-SqlParameter element into the array. The element order, the ID at index 0 and the empty-string or null to DBNull mapping stay exactly as they are. The same pattern appears in the questionnaire IP and OrderCard builders, including DelPara, so all of them get the same fix. A test should check that each builder returns an array whose runtime type is SqlParameter[]. It should also check that parameter names, positions and DBNull values are unchanged.